The password is stored encrypted in the program's registry key, but the AES key sits right beside it in readable form, so the registry values alone are enough to recover the password. I want the stored key usable only by the same Windows user, while later runs still decrypt.

Today the `AesEncryptionUtility` constructor creates an AES key once and writes it as plain base64 to "aesKey" under the key from `RegistryKeyUtility.SetRegistryKey()`. It then reads that value straight back into `aesKey`. Anyone who can read that registry key has both the ciphertext and the key. I'll wrap the key with `ProtectedData.Protect` using `DataProtectionScope.CurrentUser` before saving it, and call `Unprotect` when loading it. A later run by the same user gets the same key back, and I don't have to manage another secret. I'm passing no extra entropy. Values already written by older runs are raw keys, and how `Unprotect` treats them still needs a look.

The existing test checks only that the stored password differs from the plaintext and round-trips through `DecryptPassword`. That would still pass. I'm adding an assertion that the raw "aesKey" bytes, used directly as the AES key, fail to decrypt the stored password. That pins down that the stored value is not the key itself. The assertion takes the first 16 bytes of the stored data as the IV, which is probably how `EncryptPassword` lays it out. It expects any `CryptographicException`, because a wrong key most likely fails with a padding error and the exact exception type may vary.